Test code that drives the new-project wizard is copied across suites. One test class keeps its own private helper that types a project name and source folder into the wizard and clicks OK. Another suite repeats the same three steps inline, twice. The same class also repeats a long one-liner that picks the two-year cycle in Project Settings. A change to the wizard's control names would mean editing every copy by hand. The wizard-answering behaviour should live in the shared dialog-scripting helper so every suite uses one definition. The tests should behave exactly as they do now.

Today this test class has a private AnswerWizard(string source). It registers a handler on _dialogs for NewProjectWizard that sets tbProjectName to "Demo", sets tbSource to the given path and clicks btnOK, then returns the Dialogs object so callers can chain OnMessageBox, OnDetails or On<ProcessingScreen>. The other suite writes the same handler inline, once with "Demo" and once with "Big", so the project name clearly has to be a parameter. A private helper in one class cannot serve the other.

I'm adding OnNewProject(name, source) to the Dialogs class itself. It sits next to On<T> and OnDetails and follows their fluent style by returning Dialogs. Inside Dialogs I can call SetText and Click without qualifying them. I'll refer to the wizard type as PredInterface.Forms.NewProjectWizard, because I'm not sure that file already imports that namespace. I could have kept AnswerWizard as a thin wrapper, but a second name for the same thing adds nothing. I'll delete it and have Created(), the errors test, the cancel test and the other suite call _dialogs.OnNewProject directly. The return value must still chain, so the calls ending in OnMessageBox(DialogResult.Yes).OnDetails(_details), On<ProcessingScreen>(… btnCancel) and OnMessageBox(DialogResult.OK) keep working unchanged.

The Project Settings answer appears twice in this file. It finds rbTwoYear with Controls.Find(…, true)[0], checks it, then clicks btnOK. Only this class uses it, so I'll pull it into a private void AnswerTwoYears() here rather than move it to Dialogs. Unlike the wizard helper, nothing chains after it, so void is fine. The slot AnswerWizard occupied is a natural place for it. Any other suite that hand-writes the same handler could probably use the shared helper as well; I should search for the pattern and not just trust the two places I know about.

Since this is a refactor, the existing tests are the specification. Created() must still return a project once Create(p, false) succeeds. The errors test must still see "Errors Encountered" as the first message box and have every dialog answered. The cancel test must still end with a null RootLevel. The LOC test must still see "LOC Limit Exceeded". In the mode test, Risk must still move from Low to Medium after the two-year settings. One thing to confirm is that the handler queue order stays the same: OnNewProject registers exactly one handler, as the inline version did, so later chained handlers still fire in sequence.